After importing a PocketTopo survey, switching to the profile view and clicking the design does not select the shot under the pointer. The sample's profile border is a line with a single point, and that trips up the click. A click there should select the shot beneath it, as it does elsewhere.

GetPath builds a GraphicsPath from a line's points. If the line is closed, it first drops the last point. It then adds the points according to the line type, for example with AddCurve or AddClosedCurve for splines. Nothing in it guards against a single remaining point. The PocketTopo import can produce a one-point polyline, as the profile border in the sample does. A single point makes no line, and building a curve from it probably fails, so the click handling never gets as far as picking the shot. I make GetPath return the empty path whenever fewer than two points remain. This check comes after the closed-line trim, so a closed line that shrinks to one point is covered too. Guarding every caller instead would scatter the same check, and it is still worth a look whether any caller expects a non-empty path.

The test imports the PocketTopo sample, switches to the profile with btnDesignProfile, and presses the left button at the origin. It then asserts that the design tools' CurrentItem is a cItemSegment. That pins down both that the one-point border no longer breaks the click and that the shot beneath it still gets selected.